After shifting the moment envelopes for tension-shift (the 0.9·h·(cotθ − 1)/2 offset), two points can end up at the same rounded x. The linear interpolation then sees a zero-length segment and gives NaN moments at those positions. That breaks the results and the reinforcement design that uses them. The shifted curves should interpolate to finite values everywhere, just as the unshifted curves do.

The shifted Mmax and Mmin curves live in MmaxCoords and MminCoords. Their keys carry X_Rounded. I pass the Keys and Values straight into LinearSpline.InterpolateSorted. If two entries round to the same X_Rounded, the spline gets a segment of zero width, and evaluating it divides by zero, so I get NaN. The shift makes this likely. Points from different sides of a section, or from neighbouring sections, can land on the same rounded position. The unshifted curves already keep only one point per x, so the shifted ones should follow that rule.

I'll deduplicate each collection with DistinctBy on Key.X_Rounded and build both the x and y arrays from the same list, so they stay aligned. DistinctBy keeps the first entry, which is the same choice the unshifted curves probably make. The union of coordinates built further down can stay as it is. A test should check that the moments at supports and in spans of a two-span T-beam are finite and match the hand values, both with and without redistribution.